The configuration locator builds the paths to its RoutingCatalogFolders, TargetFactories and SupportedProxies folders by gluing a hard-coded backslash onto the version folder path. On platforms that use a different separator, or when the base path already ends with a separator, these paths come out wrong. Folder lookups should work regardless of platform.

Right now the getters for the routing catalog folders, target factories folder and supported proxies folder each take VersionFolderPath, add the literal "\\", and then the folder name. The result is checked with Directory.Exists and probably created if it is missing. That only works on Windows. Elsewhere, the backslash ends up inside the file name, so the locator looks in, or creates, a folder that nobody else can find. Path.Combine picks the platform separator and also copes with a trailing separator on VersionFolderPath. It is the smallest fix and the surrounding existence checks can stay as they are. The writer target that joins AppDomain.CurrentDomain.BaseDirectory with "\\" has the same problem and needs the same treatment. Other string concatenations of paths in the project probably still need a look.

Tests should pin down that these properties resolve to real directories. They should also check that a configuration file dropped into TargetFactories or SupportedProxies under VersionFolderPath gets picked up, meaning the named factory is created and the listed proxy comes back.